Our analytics miss three progression milestones: when a player first unlocks prestige, each new whole percent of furthest planet progress, and the first time a boss is beaten. Without them we cannot see where players drop off. We need these funnel events sent during normal play and a test that covers them.

Today, when the player reaches a deeper layer than `bestLayerId`, `PlayerDataManager` updates `furthestPercentComplete` silently. `HeroPrestigeListItem` clears `mLocked` without reporting it. `BossManager` logs `LogBossCompleted` on every win, but nothing marks the first one. So I am putting the events at those three state changes.

For planet progress, I compare the whole-number percent before and after the update and log only when it goes up. That way each milestone is sent once, even when several layers fall inside one percent. Prestige unlock is sent only when the item is initialized and still locked. This keeps the first refresh at startup from reporting, and a later refresh will not send it twice. The boss funnel checks `numTimesCompleted == 0`, which probably only works if that count is read before it is incremented; I still need to confirm this.

The test taps through ten layers and expects percent events 1 through 10. That probably means this planet has 100 diggable layers, so I should check that. It also expects exactly one prestige unlock and exactly one `BossFunnel` carrying the boss `defId`.